When the inventory is given more shard data than there are pooled cards, the panel shows only as many cards as the pool holds. InCardCount still reports the full data length, so anything relying on it overcounts. InCardCount should match the number of cards actually filled and shown.

ChangeInvenCards walks the pooled InvenCards in order. It fills the first slots from data, collects them into the shared TempInvenCards buffer, and hides the rest. When data is longer than the pool, the extra entries are silently dropped. InCardCount, however, is set to data.Length, so it can exceed both the number of pooled cards and what the caller receives. Code that indexes or loops up to InCardCount probably reaches past the visible cards.

Clamping with a min against the pool size would work, but the buffer already holds exactly the filled cards. Taking TempInvenCards.Count keeps the count and the returned list in agreement by construction. I also need to update the summary comment, which currently documents the mismatch. A test should give the panel more data than the pool and check that InCardCount equals the pool size and the returned list's count. It should also cover the ordinary case where data is shorter than the pool. Callers of InCardCount still need a look.